In taillight mode, the rotating swipe object shrinks by a fixed amount every frame, so it shrinks faster on high-frame-rate devices and slower on low ones. The rotation already runs at a constant rate per second. The shrink should also be steady in real time, matching the rotation.

In the update path, when rotate is set, the object turns by Time.deltaTime * -100 degrees. That is frame-rate independent. When taillight is also set, localScale loses 0.005 on each axis every frame. The shrink is not multiplied by deltaTime, so its speed scales with frame rate. The comment even says "every frame". To fix it, I scale the decrement by Time.deltaTime. I'm choosing 0.15 per second, which equals 0.005 per frame at 30 fps. I'll update the comment to say per second.

I'm keeping the same pattern the rotation uses rather than moving this to something like a tween, because it's a minimal, consistent change. One edge case: nothing in these lines clamps the scale, so it can pass zero and go negative. Whatever ends taillight mode probably still needs checking. A test should confirm that the scale lost over a fixed span of time is the same at different frame rates.